The form-test harness starts a fresh STA thread for every test that opens the form. Under Mono's Windows Forms, tests that depend on the form's web client events, such as tile lookup and image preview, fail or hang when they are not the first to make a form. Every form test should run reliably, whatever order the tests run in, on Mono.

Right now FormHarness.Run creates a new STA thread for each call. That thread builds a Form1, hands it to the test, catches any exception, and the caller joins the thread. As I understand it, Mono's Windows Forms delivers web client events to whichever thread first made a form. After the first test, those events go to a thread that has already finished, so any later test that waits on a lookup or image load never gets them. Giving each thread a message loop would not fix this, because the thread that owns the events is the first one.

My fix is to keep a single long-lived background STA thread, created once through a static field. It takes actions from a BlockingCollection and runs them in order. Run queues a closure that creates the form, runs the test and records any failure, then sets a ManualResetEvent that the caller waits on. The failure is rethrown wrapped exactly as it is now. The closure has to set the event even when the test throws, otherwise the caller blocks forever. Since the closure catches every exception, that holds. Making the thread a background thread means it won't keep the test process alive. Tests now run one at a time on that thread, which is fine. TileEntryTests should pin this down: typing tile IDs that snap, fail validation, or aren't found must update the error, caption and image in every test.